When one Agent targets another Agent at night, whether the target dies depends on whether the local camera's POV player has Paranoia, so on the host the host's own Paranoia decides every Agent's kill. Each Agent's kill should depend only on that Agent's own Paranoia.

In the Agent case, the kill of a target Agent is gated on several conditions: it must be night, both players must be alive, the target must not be invisible, and the target must not be petrified. The Paranoia check reads `PlayerController.Local.LocalCameraHandler.PovPlayer.PlayerEffectManager.Paranoia`. That is whoever the machine running the RPC is viewing, not the acting Agent. On the server, the host's Paranoia blocks or allows every Agent's kill. It could also be null-sensitive when there is no local player.

The fix is to check `player.PlayerEffectManager.Paranoia`, meaning the activating Agent's own effect. The other Agent-versus-Agent kill path uses the same local-POV expression and needs the same change. A test should make the host and one Agent paranoid and leave another Agent clean. The clean Agent's kill should succeed despite the host's Paranoia, and the paranoid Agent's kill should fail.